Scene loading breaks in two ways. If Unity refuses to start a main scene load, for example because the name is not a known scene, the manager never returns to idle. Additive loads have their own problems. One that Unity refuses never reports back, so every load queued behind it waits forever. Cancelling an additive load that is still waiting starts the next one early while another is already running, and the cancelled one stays queued. A refused load should report failure and leave the manager idle, and the queue should keep moving. A cancelled waiting load should simply drop out of the queue.

In the main load coroutine, after yielding on loadingSceneOperation and removing the name from loadingSceneMap, the code goes straight on to the activation timing step. It never checks whether Unity returned an operation at all. When it gets null, the scene is never marked Failed and currentState never goes back to Idle, so the manager probably stays Busy. I'll check for null right there, set scene.state to Failed and currentState to Idle, and stop the coroutine. A later Cancel on that handle should then return false, and the previously active scene should stay active.

The additive side has two separate causes. First, the failure report sits inside the branch that handles an invalid scene, which only runs when an operation came back. So a load Unity never started never calls completionAction, and that wrapped callback is what calls LoadNextScene. I'll move the report out so that both cases reach it: anything not Cancelled becomes Failed, gets null, and has its cancelAction cleared. The EndTiming call moves out with it. Second, the wrapped cancel callback always calls LoadNextScene, even when the cancelled loader is still waiting in additiveSceneLoadersBySceneName. That starts a load out of turn and leaves the cancelled entry behind. The callback has to know which loader it belongs to, so I'll declare loader before the lambda and assign it afterwards. If it is currentAdditiveSceneLoader, the next load starts. Otherwise its scene name is removed from the waiting map. The doc comment needs to say this.

The test should register real scenes through a scene initialiser. For the main path, it loads a real scene and then a name Unity cannot load, and asserts that the manager is not Busy, that Cancel returns false, and that the active scene is unchanged. For additive loads, it queues a real scene, a second real one it then cancels while waiting, an unknown name and a third real one. The log order should be the cancellation, the first scene, null for the unknown name, then the third scene, and only the first and third should ever be built.